When the game is played normally, analytics and Adjust tracking only work if something calls the tracking API by hand. Starting the game should set up analytics and Adjust itself. Accepting the notice and then playing, pausing and going home should send start and backtomenu events to the collector and record an Adjust session and the start and menu event tokens, with no errors.

The existing J19 test only checks the analytics wrapper directly. It calls StartApp and then TrackEvent("start", …) by hand, so it proves events and revenue reach the collector and Adjust when asked. It does not show that a real play session produces them. The real need is that the game's own flow emits them. Accepting the notice, tapping PlayButton, PauseButton and HomeButton should yield a "start" event with game_index "1" and a "backtomenu" event. Adjust should get exactly one session on the configured app token and the start and menu event tokens in that order. Wiring this into the scene and button handlers happens in other files, which still need a look.

I keep the direct wrapper test but rename it without the J19 prefix. The J19 name goes to a test that drives GameRunner.Start through Engine taps. It waits for "backtomenu" for up to 10 seconds and checks that Engine.Errors stays empty. The test should pin down the exact Adjust event order and that there is a single session. That catches double initialization or duplicate sends from the menu.